When a player picks the language that should restore the original system fonts (index 5), every label on this page ends up with a null font, so text disappears or breaks. Switching to that language should bring back the fonts the page started with.

Right now the constructor sets m_id to -1, calls InitializeWidget, and then OverrideFonts, which swaps every label onto the shared fonts from AppMain.FrontendScene(). ChangeLanguage restores the fonts recorded by BackupFonts for index 5 and applies the scene fonts for any other index. BackupFonts is never called, so its stored values are all null. Restoring therefore writes null fonts to every label. My fix is to call BackupFonts in the constructor right after InitializeWidget and before OverrideFonts, while the labels still hold their system fonts. A lazy backup taken inside ChangeLanguage would not work, because by then OverrideFonts has already replaced those fonts.

I also need to correct the doc comment on ChangeLanguage, which currently says BackupFonts never runs. The ordering is the point: if the backup came after the override, index 5 would just bring the scene fonts back. Elsewhere, the startup code probably should build the language scene before the title scene is shown, so the saved language reaches every scene. A test should switch to index 5 and back and check that every label has a non-null font matching its original one.